Two places in the device detection service open configuration XML files with a StreamReader and XmlReader, and they do not reliably release those files. When scanning the configuration directory for a matching type designator, any file that has no TypeDesignator element is left open. In the per-file configuration loader, an exception while parsing (for example a non-numeric SupportType) leaves the file open. Open handles pile up, block other processes from editing or replacing the files, and depend on garbage collection. Every file opened should be closed promptly on every path.

The first method walks every file in configurationDirectory. For each one it creates a StreamReader and an XmlReader over it and looks for the first TypeDesignator. The reader and stream are closed only inside the branch where ReadToFollowing finds that element, and the existing comment admits this: files without one stay open until collected. There is a second gap as well. When the element is found but ReadString throws on malformed XML, the close calls never run. The second method reads TypeDesignator, SupportType, SupportModuleID and SupportModule in order, builds a DeviceDetectionConfiguration, and closes the reader and stream at the end. int.Parse on SupportType throws FormatException for a non-numeric value, and a malformed document can make the XmlReader throw. Either way the cleanup is skipped and the handle leaks.

The root cause is that cleanup is tied to normal control flow, not to scope. I could add Close calls on the missing branch in the first method and wrap both methods in try/finally. The cleaner fix is to wrap both the StreamReader and the XmlReader in stacked using statements. That disposes them in reverse order on every exit path: normal completion, the early break out of the foreach, and exceptions. The explicit reader.Close() and sr.Close() calls then go away, along with the comment about files staying open. Disposing the XmlReader created from a TextReader probably does not close the underlying reader by default, so keeping the StreamReader in its own using matters. It should not be dropped in the belief that the XmlReader owns it.

In the first method, the break from inside the using blocks is fine. Dispose runs before control leaves the loop, but the matching file is still open when GetDeviceDetectionConfiguration(GetRandomDeviceId(), vid, pid) is called. In the current code the close comes before that call, so the order does change. The vid/pid split on '_' keeps its current behaviour and its comment, including the assumption that no earlier '_' appears in the path. The change is only about resource lifetime.

In the second method, the DeviceDetectionConfiguration constructor call moves inside the using block. That is harmless, because it only uses the strings and enum already read. The forward-only read order and the unchecked enum cast stay exactly as they are, and their comments stay with them. Exceptions still propagate to callers as before. The difference is that the file is released first.

No other code needs to change. The method signatures and return values are the same, and callers still get null/default or the built configuration under the same conditions. Other places in the project may open configuration files the same way, and those are worth a quick look, but they are not part of this fix.

For tests, I want to pin down that handles are released on each path. First, put a file with no TypeDesignator in a temporary directory, run the lookup, and then assert that the file can be opened exclusively or deleted. Second, do the same with a file whose SupportType is non-numeric: assert that FormatException is still thrown and that the file can afterwards be deleted. Third, include a matching file and assert that the returned vid/pid are unchanged, which guards against regressions from moving the break inside the using blocks.